The video editor's event menu pages each refer to the editor's slider-configuration flags and its event timing data type by a different name. The chase-the-note page uses one name, the generic page another, the options page a third, and the pitch pages an unclear name. The "not available" click sound is also played through several different calls in different places. The result is hard to read and hard to keep consistent. I want this page to use the same names for the slider flags, the event timing data and the unavailable-click sound as every other editor page, and it must behave exactly as it does today.

This chase-the-note page builds its static slider configuration by combining EventSlider and PauseHandler from VideoEditorMenuPage.Configuration. It resets the sliders with Configuration.None on close. It loads event start and end into a VideoEditorMenuPage.EventData with zero loop and offset values, and it reads the same type back from VideoEditorMenuPage.Instance.EventData when saving. PlayWrongSound goes through SoundManager.TryPlayCircularSound with SFXType.BUTTON_CLICK_NOT_AVAILABLE at 0.8 volume. The sibling pages use VideoEditorConfiguration, EditorSlidersType, an unclear aEeULTe, and EditorData or HWQOEAe for the same concepts. That makes the shared editor API hard to follow.

The editor page's nested types are being settled on one set of names: SliderFlags for the flag enum and EventTimingData for the timing struct or class. Sounds go through MenuSounds.Play with MenuSounds.Sound. Since those names change at the source, every consumer has to move in step, or the build breaks. I keep this page's edits to renames only. The flag combination stays EventSlider | PauseHandler, the constructor arguments stay the same, and the 0.8 volume stays. The saved start, end, pause times and midi info are passed exactly as before. I could add a local alias or a wrapper around the old names, but that would keep the inconsistency alive. A plain rename is cleaner.

I also need to check that MenuSounds.Play with this sound and volume still plays the same circular, non-overlapping click as before. Other callers follow the same pattern: InteractiveVideosService also passes 0.8, and the song selection page passes 0.9. The end-action popup now calls MenuSounds.Play with no volume argument, so it probably relies on a default value. The remaining editor pages and the editor page itself must rename in the same pass.

A test does not need to cover much beyond compiling. Opening this page with the editor visible should still enable the event slider with pause handles. Saving should pass the slider's start, end and pause times to SetChaseTheNoteData. Closing should reset the sliders to None. An invalid action should still play the unavailable click.